A property declared as ICollection<T>, such as ICollection<int>, is not treated as a collection by the serializer. ICollection<T> is not listed among its own interfaces, so the collection serializer never claims it. Such properties should round-trip, being written as collections and read back as usable collections.

Today Accept only checks that valueType is not a value type and that valueType.GetInterface finds the ICollection`1 name. For a concrete class like List<int> that works. For the closed interface type ICollection<int>, GetInterface returns null, because an interface does not report itself among its interfaces. So I add a second check: a generic type whose definition is ICollection<> is accepted too. CreateSerializer has the same gap. It calls GetGenericArguments on the result of GetInterface, which would throw for the bare interface. I fall back to valueType itself when no interface is found, since its single generic argument is the item type. I keep the existing path and do not replace it, so classes keep resolving through their implemented interface.

Deserializing then has to stop calling Activator.CreateInstance on an interface. The collection serializer builds a List<TItem> whenever the declared type can take one. Value proxy creation for interface types probably needs a reflection fallback as well. A test should serialize and deserialize an object with an ICollection<int> property and check that its items come back intact.